Tests that check where the app ends up after a click, such as the URL after a search, a dossier being opened or a work order being assigned, wait through a rendered component's own assertion retry. A navigation does not re-render that component, so the retry may not run again. The tests need a dependable way to wait for state that changes without a render.

Right now the navigation checks use `page.WaitForAssertion(() => Assert.EndsWith(..., context.Uri))`. As far as I know, bUnit re-runs that assertion when the component renders again. The URL comes from `NavigationManager` and is set after an async service call. When that happens without the page rendering, nothing prompts the assertion to run again, and it probably fails or times out. I want a helper on `AppTestContext` that polls a plain boolean condition. It should run the condition through `Renderer.Dispatcher.InvokeAsync`, so it reads state on the renderer's sync context. It should sleep about 20 ms between tries, and `Assert.True` should fail with a clear message once a 10-second limit passes.

Then I replace the URL waits in the Home, DossierList and DossierDetail tests with `context.WaitUntil(() => context.Uri.EndsWith(...))`. The new messages and orders tests can use it too. A test should pin down that an assignment followed by navigation lands on `/dossierdetail/{id}`. One edge case is a condition that throws: `.Result` would surface that as an aggregate exception and not as a retry.